The baud-rate drop-down in the main window should list only the rates that fit the chosen port: serial rates for a serial port, CAN rates for a Kvaser CAN interface. The lookup it relies on no longer matches how the project marks baud rates, and the name BaudRate is ambiguous here.

When the port selection changes, the handler checks the type of the selected entry. For a KeyValuePair of string and SerialPort it fills baudRate_ComboBox from GetValues<BaudRate> with SerialPortBaudRateDescription. For a Kvaser entry it passes CanBaudRateDescription instead. GetValues probably keeps the enum members tagged with the given type. The serial and CAN rates are now marked by two empty classes, RS232 and CAN, in IxbeNia.Resources, so I pass typeof(Resources.RS232) and typeof(Resources.CAN). I still need to check that the members of Ports.BaudRate carry these markers and that GetValues matches on them.

The bare name BaudRate probably clashes with another BaudRate in scope, maybe one from an imported namespace. I add an alias to IxbeNia.Ports.BaudRate here and the same alias in the Models file, so both use the same type without renaming anything. The fallback branch stays as it is. A test should pin down which rates appear for each link type. The settings test already requires that a saved CAN link with 250000 loads as BaudRate._250K.